Challenge rewards break when a challenge's circuit list contains a disabled circuit ahead of an enabled one. The enabled circuit then shows the wrong reward share, and finishing it does not reliably count toward the challenge prize car. Radar circuits also never count as completed, because only a stored best time is checked, and radar runs store a speed instead. Proportions, money and completion should apply to exactly the circuits that are enabled, wherever they sit in the list. A radar circuit with a recorded speed should count as done, so challenge progress and prizes work.

Four loops build and use the challenge's per-circuit data: three in the scoring setup switch and one in the progress tally. All four iterate `i` from zero up to `enabledCircuits.Count`, but they index the full `circuits` array with that `i`. The existing comment on the equal-share case admits this. It only works if the enabled circuits are the first entries of `circuits`, in order. When a disabled circuit comes first, the code loads player prefs, proportion and money into the disabled one. The enabled circuit further along keeps default values, so the HUD shows a wrong share and the progress sum is off.

The fix is to index `enabledCircuits[i]` everywhere inside those loops: in the `LoadCircuitPlayerPref` call, and in the `proportion` and `money` assignments for the equal-share, ProportionOrMoney and Money cases. I could instead iterate over `circuits` and skip inactive entries. But `enabledCircuits` already exists and already drives the share count (`100f / enabledCircuits.Count`), so using it throughout keeps the divisor and the loop body consistent. The Proportion case still throws NotImplementedException, and I leave it alone.

The progress tally has the same shape. It skips the entry where `i == _currentCircuitIndex` so the current circuit's share is added once, later. `_currentCircuitIndex` probably indexes `circuits` rather than `enabledCircuits`, which I should confirm where it is set. Comparing a position in one list with a position in the other is the same misalignment. Comparing the objects, `enabledCircuits[i] == circuits[_currentCircuitIndex]`, skips the right circuit no matter how the two lists line up. The completed check and the proportion added also need to read from `enabledCircuits[i]`.

The second problem is completion for non-crash challenges. `LoadCircuitPlayerPref` sets `completed` only from `bestTime > 0f`, and radar runs record `totalSpeed`. I'll accept either one, `bestTime > 0f || totalSpeed > 0f`, and update the summary comment to match. Branching on the radar type would be narrower, but the existing code only splits crash from non-crash. A positive stored value of either kind means the circuit has been beaten. `earnProportion` still follows from `!completed`, so a finished radar circuit stops earning its share again.

Other code has to agree with this. The car extension that reports per-track status should get a radar case based on `totalSpeed`, and its overall completed flag should follow each track's status rather than `bestTime` alone. It should also use `>=` for crashes, like this class does. The proportion configuration should return track shares for any key whose scene list includes the scene, including `_2Game_Radar_02`, not only for Trial. Otherwise a radar zone scored with ProportionOrMoney would still show zero.

Tests should cover a few cases. A trial whose first circuit is an inactive object and whose second is the live one: entering the live circuit should show "100%", because it is the only enabled circuit, and finishing the run should mark the prize car as bought. A radar run should leave `circuit.completed` true. A Radar_02 zone under ProportionOrMoney should show "25%". Together these pin down the index alignment, the speed-based completion and the per-track share.